Opening a damaged PDF makes the canvas loader hang. The conversion keeps failing and is retried forever, so the load never returns. A damaged PDF should end the load with a failure result, the same way a failed file copy does, rather than freezing the application.

Today the loader checks that inFileName exists, then loops while ImgFile.Count == 0. In each pass it tries to get a bitmap path for page 1 and adds it to ImgFile. A bare catch swallows every exception and the loop goes round again. The existing comment says so: conversion errors are ignored and retried, and the method returns only once page 1 is rendered. For a corrupt PDF the converter probably throws every time, so the loop never ends.

The fix is a specific catch for PDFtoBitmap.PDFtoBMPException, placed before the bare catch, that returns false. I keep the general catch, because other errors are probably transient and retrying them still makes sense. I also reword the comment to describe the new behaviour. Callers already handle false from a failed copy, but whether every caller handles it here still needs a look. A test should feed in a damaged PDF and assert that the method returns false rather than hanging.